Operations that act on "the selected device" or "every discovered device" each build their device list their own way. The file-operation checks lean on a "-" placeholder to mean "some device exists" or "no file name needed", and the upgrade path checks for a null entry. Each request that only returns a status byte decodes the reply by hand. I want every button to pick its devices and report "No device selected." or "does not answer" in one consistent way, with the current messages and results kept as they are. Today each new operation risks repeating these checks slightly wrong.

Right now every handler answers the same two questions on its own. For "which devices?", the single-device buttons call selected_device() and may end up with null. The all-device buttons cast comboBox_device_select.Items to strings. trace_devices and button_rps_refresh_Click filter a one-element array with Where(m => m != null), and start_upgrade guards with macs.Length == 0 || macs[0] == null because its single-device callers pass new[] { selected_device() }. For "what did the device say?", seven places call plc_request and then write answer == null ? -1 : answer[0] before handing that to plc_status_text or comparing with 0. The block-transfer loop in the other file does the same.

The worst part is file_operation_ready(string mac, string name). It takes a MAC only to test it for null, so the all-device buttons pass "-" when the combo box has items, and buttons that need no file name pass "-" as the name. The string is a placeholder standing in for booleans, and a comment has to explain it. That is the cause of the fragility: the check's inputs do not say what they mean.

My plan has two small helpers next to plc_request. plc_command returns the status byte, or -1 when there is no answer. Because answer[0] is a byte, a real status is never negative, so -1 cannot be mistaken for a device reply. chosen_devices(bool all) returns either every discovered device or the selected one, with null filtered out, so the result is always an array that may be empty. Then file_operation_ready can take string[] macs and test macs.Length == 0. Callers with no file name pass null. That gets past the name == "" test without a placeholder string. I could have kept the single MAC and added a bool for "all", but the all-device handlers need the array anyway to send to their workers. One array-based check covers both kinds of button. Taking the devices from one helper also means the list that gets checked is the one that gets used.

Every caller has to move over: the list, read, save, write, write-conf and delete file buttons; delete-all and write-all; the three upgrade buttons; trace_devices; rps refresh; and each plc_request-plus-decode site. That includes config write, delete, sniffer set, DSP record, standby, MAC burn and the block loop. Single-device handlers send macs[0] to their workers. That is only sound because file_operation_ready or start_upgrade has already rejected an empty array. start_upgrade can drop its macs[0] == null test, since chosen_devices never returns a null entry.

Some edge cases need care. In MAC burn, "Connected" has to stay tied to getting any answer (status != -1), while "Success" stays tied to status == 0. A refusal must still show Connected with Fail. Config write keeps its three messages: no answer, took, refused. The sniffer handler still uses its own selected MAC and error text, and only the reply decoding changes. The button_delet_file_all_Click handler used to check that the combo box had items. Now it checks the array itself, which comes to the same thing.

A test should show that file_operation_ready with an empty array gives "No device selected.", that a present device with an empty name gives "Please input a file name.", and that a null name passes. With nothing selected, an upgrade should log "No device selected." and return before any dialog opens. A device that does not answer should still read as "does not answer" in config write and as Disconnected in MAC burn.